The test fixture that creates rooms and seeds rates assumes the server manages rooms and rates by room type. If the server uses a different management mode, the fixture builds rooms the editor would never produce and sets rates on the wrong products. The fixture should follow the server's actual settings.

Right now the setup creates each room and calls room.AssignProductType(_queen, true, true), hard-coding both flags. It then seeds rates through RateMatrix.UpdateRates with _queen.ID as the single product. That only matches reality when Session.State.Server.RoomManagementType and RateManagementType are both ManagementType.ByRoomType. In other modes, the room editor passes different flags, and the room probably ends up with its own product type instead of the queen. So rates written against _queen would likely not land on the rooms under test.

I'll derive both flags from the server settings, the way the room editor does, and leave a comment saying so. Then I'll seed rates for the distinct ProductTypeID values of the saved _rooms, passed as a list instead of one ID. Whether UpdateCriteria accepts a list still needs a check. Tests should then pass under each server management mode, with every room receiving the fixed rate of 100 and availability of 3.